Nothing pins down how a rack is placed in the 3D display or how its joint loads are drawn. A rack's frame is defined in its own coordinates: its y axis should become the world's vertical, and it should sit at the rack's elevation. A joint load given in a coordinate system of its own should point along that system's axes, not the rack's or the world's. A regression in either would quietly draw frames in the wrong place or arrows in the wrong direction. We need a test that fixes both behaviours for a simple general-frame rack.

The display tests already check portal diagrams, but nothing checks the step where a rack's frame is moved into the world. I build the smallest case that exercises it. It is one general frame (IsGerneral true) with a single beam column from (1,0,0) to (1,3,0) in rack coordinates, on a rack with EL 2. Mapping the model through Adapt into a GeomModel.Model should give nodes at (1,0,2) and (1,0,5), because the rack's y is the world's z and the base is lifted by the elevation. The bar should agree with those nodes: its OToWCS offset is the start node and its Delta is (0,0,3). Checking the bar as well as the nodes catches a case where the positions move but the bar's local frame does not.

For the load, a single axis swap would be too easy to pass by accident. So I give the CS a matrix whose x is the world Y axis and whose y is the negative world X axis, with z unchanged. A joint load marked SpecificRackCS with a force of 1000 along its own x should then come out of GetLoads pointing along world +Y. This separates it from the rack mapping, which would send x to world x. The test also checks that the force sits at the top joint, (1,0,5), in world position. The expected drawn vector is (0,1.6,0). The 1.6 length comes from how GetLoads sizes arrows for the scale passed in, and I still need to confirm that against the sizing code before trusting the number.

Only the test changes. The load item carries the Rack so the load can be resolved against it, and I build the CS through GUITAdapter.Adapter.Adapt with MatrixExtensions.NewMatrix, the same way the model code builds its matrices. Points and vectors are compared as whole values, not component by component. If these assertions fail, that points to a real fault in the placement or the load transform, which I would then fix there and not in the test.